The shop server and CGI module code is hard to read and maintain because many helpers have short, meaningless names. Examples include the stream output helper used for every console message, the handler lookup, transaction and argument initialisers, store load/save, reply-line reading, and the CGI form-entry lookup, copy and cleanup routines. A reader cannot tell what a call does without tracing into it. Please give these routines and the related globals names that describe their purpose. The program's behaviour must stay exactly the same, and the existing unit tests must keep passing against the clearer names.

The server code works, but almost every helper it leans on has a name that says nothing. Each console message goes through `awz`, chained up to four deep. The handler lookup over the `Transactions` table is `baf`, and it calls `azz` and `azy` on each `DatabaseTransaction`. Startup calls `bdz` and `bdy` on the database with the store path, then `bef` and `bce` to get text from it. `serveRequest` strings together `bbu`, `bbw` and `bby`, and the CGI entry point uses `jp`, `jj`, `cw` and `ji`. Reading any of these means jumping into the callee. I want names that match what the code visibly does, and I want to change no logic.

I can read most of the names from their use. `awz` returns an `ostream*` and has overloads for `sbyte*`, `byte`, `int` and `double`. It is the stream insertion operator, so `op_LeftShift` fits, and the overload set stays intact under one name. `baf` walks entries up to the count at offset 1020 and compares `name` against each entry's name. It returns that entry's handler or null, so it becomes `findHandler`, with `azz`/`azy` as `getName`/`getHandler`. `bbq` caps how much text is appended to the reply, so it becomes `getReplyCapacity`. `bdz` is tried first, and `bdy` runs only after `parseScript` succeeds, so they are `loadStore` and `saveStore`. `bef` feeds the error line, so it becomes `getErrorMessage`. `bbu` is called four times to fill fixed 256-byte slots in `names`, which makes it `readLine`. `bbw` fills the reply pointers inside `w`, so it is `openReplyChannel`. On the CGI side, `jp`/`jq`/`jj`/`ji` become `cgiFindFirstEntry`, `cgiFindNextEntry`, `cgiCopyEntryValue` and `cgiFreeResources`. `cw` and `cv` become `cgiFormEntryFirst` and `cgiEnvironmentCopied`.

I could add descriptive wrappers and leave the short names in place. That would double the surface and leave two ways to call everything, so renaming in place is cleaner. I also choose to reuse names across types instead of inventing unique ones. `getName` covers both `DatabaseTransaction*` and `database*`. `findHandler` covers both the `Transactions*` lookup and the call in `serveRequest` that passes the `WebFrontEnd*` directly. That keeps the vocabulary small and consistent.

The reuse creates the main edge case, which is overload resolution. The pointer parameter types are distinct, so each call should still bind to the same body as before. I still need to check that `findHandler(w, …)` resolves to the `WebFrontEnd*` version and not the `Transactions*` one. That version probably forwards to the table at `w + 24`. The `op_LeftShift` chains mix `sbyte*` literals with `sbyte*` values from the database. Those calls must keep hitting the `sbyte*` overload, not `byte` or `int`. The partial declarations also carry attributes such as `SpecialName` on the ofstream initialiser, and renaming must leave those untouched.

Every declaration site changes along with the callers. That includes the partial declarations for the stream helpers, where I also name `bql`, `bqm`, `bqn`, `bqo`, `bqp` and `bqq` by what they do. It also includes the CGI parsing file (`jd`, `je`, `jf`) and the definitions of the renamed globals. Anything else still calling an old name will fail to compile, so a full build finds the stragglers.

The tests reach into `Module` directly. `CgiTests` calls `jd`, `ji`, `jk`, `jn` and `axt` and resets `cw`/`cv`, so all of those move to the new names. They should continue to pin down behaviour: POST parsing returns 0 and yields the expected form; `Reset` frees entries and clears the list head and copied flag; the string and integer write/read round trip still reports 1 and length 3; and `isKnownTransaction` matches whole tokens in a list built by `initArgs`. If those pass unchanged apart from the names, the rename has kept behaviour intact.